The Excel export only has byte-level tests that read records back out of the written stream. Nothing checks that a real spreadsheet application opens the .xls file, or that it shows the same texts as the HTML export of the same cube. A broken offset or record could pass those tests and still give an unreadable file. I want a test that exports a small cube to a file, has LibreOffice read it, and compares the cell texts with the HTML export. The existing tests should also become easier to read, with fewer assertions that pin incidental details.

Today the tests in ExcelExportTests write an ExcelTable to a MemoryStream and split the bytes into (record type, body) pairs. They then assert on LABEL, BLANK and MERGEDCELLS positions, XF indices, fonts and the palette. That proves the writer emits the records I expect. It does not prove that a reader accepts them. A BOUNDSHEET offset patched to the wrong place or a record a reader rejects would go unnoticed. So I want one end-to-end test that goes through a real consumer and compares it against the export I already trust, the HTML one.

The test builds a DataTable with Region, Year and a double Sales column, and three rows. It wraps the table in a DataCube with Region on Y, Year on X and Sales as the fact. It calls ExportToExcel into a fresh temp directory. Then it starts libreoffice headless with --convert-to csv. The filter options 44,34,76 give a comma separator, double-quote text delimiters and UTF-8. UserInstallation points at a profile inside that directory, so the run does not touch or lock a user profile. The test waits up to 120000 ms and asserts that the process exited. It reads cube.csv, splits on commas and newlines, trims \r and quotes, and drops empty cells. In parallel it renders ExportToHtml, takes every td's inner text, and unescapes &nbsp;, &lt; and &amp;. It trims the texts, keeps the non-empty ones, and asserts that the two sequences are equal. Two explicit checks, that "South" and the total "7.5" appear, guard against both sides coming out empty. A finally block deletes the directory.

Comparing non-empty texts in reading order, not exact coordinates, is deliberate. Empty and merged cells are laid out differently in CSV and HTML, but the order of the visible texts should match. The weak spots are texts that contain commas or newlines, which the naive split would break. The fixture avoids them. Number formatting also has to agree: 1.5, 2 and 7.5 must come out the same in both exports. This test assumes libreoffice is on the PATH.

While I'm here I want the byte-level tests less noisy. A RecordList alias replaces the repeated List<KeyValuePair<int, byte[]>>. The XML doc comments on the private helpers become one-line comments, and the Layout comment gets the L/B/M prefixes it actually emits. I also drop assertions that pin totals, not behaviour: the count of 0x7D records, the XF count of 21 and the font count of 6. Those numbers change whenever the writer adds a default record, and the end-to-end test now covers whether the file is readable.

In the style test, the bold-italic "framed" style becomes "dark", which keeps only a foreground colour and bottom-right alignment. The assertions on weight 700 and the italic flag go. The test still checks the alignment byte and the font colour's palette entry through fonts[4]. I need to confirm that the shared-XF expectations (16, 16, 17, 18, 19, 20) and the font indices 1, 2, 3, 5, 6 still hold without the font change, since those depend on dark still getting its own font record.

The MERGEDCELLS count is now read as two explicit little-endian bytes, which says plainly what the field is. On the writer side I only tidy up: the #region blocks become short comments, one of which notes that the worksheet's offset goes into BOUNDSHEET. I don't change any logic there.